Private companies are currently shown in the company list when a book is opened. They should start out hidden, and the user can turn them on with the "hide private" company option. This keeps private entries out of sight by default, for example when someone else is looking at the screen.

Today the company list starts with private companies visible. Any toggle of ToolCompanyOptionHidePrivate therefore starts from "shown". I want the opposite default: a new or reopened book starts with the hide-private option active. The change to the initial state probably belongs in the main form or the options-loading code, and it still needs a look to see whether the state is persisted per book or held only in memory. I am choosing to flip the default rather than add a separate setting, because the existing toggle already expresses the choice.

The tests need to follow the new default. C01_ListCompaniesOnOpening, C15_PrivateAndReminder and C20_CardIdentityGroupCategoryRankLogoNotes all create a private company (via CheckPersonal or similar) and then expect it to be listed. Each now needs one PerformClick on the toggle right after StartOnNewBook so that private companies are shown again before companies are added. C01 also reopens the book, so the toggle state has to survive Reopen, or the test will catch it if it does not. A test should also pin down that a fresh book hides private companies.